The camera tab's tests cover recording and saving a whole footage and the setup panel's echoed values, but several behaviours users depend on have no coverage. Nothing checks that live view shows frames at the configured image size, that only the range between set-in and set-out is saved, or that stepping wraps inside that range. Nothing checks that saving does nothing when no project is open, or that frame rate, exposure and trigger position are clamped to what the camera allows and shown that way on the panel. Tests for each of these are wanted so regressions show up.

The existing tests build a tab with NewTab on a Camera1900 and drive it through helpers such as Set, Click, Pump and Field. They cover a full record-and-save and the setup panel echoing frame rate and width. Recording is done inline in the first test. Several new tests will each need to record a known number of frames first, so I want a small private Record helper. It sets m_tbFramesToAcquire through m_btnSetFramesToAcquire, clicks m_rbtnRecordStart and then m_rbtnRecordTrigger, and pumps until RecordingFinished() is true and CurrentImageNo() is back at 0. That last wait matters. If the selection is changed before playback settles at frame 0, the set-in and set-out steps become racy.

For live view I set 128 by 64 and press m_rbtnLivePlay. I then pump until at least three live frames are shown and m_uiImageViewLive has a bitmap. After m_rbtnLiveStop, IsLive() must be false and the shown bitmap must be 128 by 64. Waiting for more than one frame matters, because the first frame may come from before the resize.

The range test records 20 frames at 64 by 48. It sets in at image 3 and out at image 7, both through SelectImage and the footage buttons. From 7, next must wrap to 3 and previous must wrap back to 7. I also want to pin the clamp on a set-in past the set-out. Calling SetMarkerSetIn(15) should leave set_in at 6, one before the out point. After that I restore the set-in to 3. Saving through SaveFootageToProject must then give a footage of 5 images with width 64. That count means the saved range runs from the set-in up to and including the set-out frame. This boundary is exactly what the test should fix. I'd rather not redefine it in the test, so this needs a check against how the range is used when saving.

For the no-project case I record 4 frames and then close the project with Module1.bry(m_system, null). That call's name is unclear, but the test relies on it closing the project. Both SaveFootageToProject and CameraSetupSave must then return false. The project must hold no footage, and no "Footages/lost" folder may exist under m_folder. Checking the folder as well as the return values catches a save that half happens.

The limits test enters a frame rate of 100000 at 1280 by 1024. At 10^9 pixels per second that size allows 762 frames per second, so the panel's m_tbFrameRate must read 762. Then an exposure of 5000 must be clamped to 1312. For the trigger position I set 100 frames, type 90 into m_tbTriggerPosition and move focus to m_tbFramesToAcquire to commit it. GetTriggerPosition must then be 90. If frames to acquire is lowered to 50, the trigger must drop to 49 both in the camera and in the text box. That proves the panel follows the camera rather than holding a stale value.

No production code has to change for this, and each test destroys its camera as the existing ones do. One thing I still need to look at is whether m_project is reset between tests. The GetFootageGroup(0)[0] lookup assumes a fresh project per test.